In the tutorial trigger, the local that holds the currently open owned modal is called `head`. That name suggests a list head or a header, not a blocking dialog, so the wait-check code is harder to read. It should be renamed to say what it holds, with no change in behaviour.

Right now, when the owner is a `MainWindow`, the trigger calls `MainWindow.FindActiveOwnedModal` and stores the result in `head`. If that result is not null, the show is blocked. The first time this happens per arming, it traces a message naming the modal's type and saying it re-checks every `WaitRetry` seconds. The comment above it already calls this "an owned modal", but the variable name doesn't match. `head` probably hints at something like the top of a modal chain, and that is unclear to anyone reading it.

I'm renaming it to `modal` in its declaration, in the null check, and in the `GetType().Name` interpolation inside the trace. Nothing else uses the local, so no other code needs to change. The `_waitLogged` gating, the message text and the retry interval all stay the same. Since this is a pure rename, the existing tests should pass unchanged. At most, a test could check that the waiting trace still includes the open modal's type name and is written once per arming.